When an updated order carries none of the status flags, the AS400 status update still queues a truncated statement that is just "update FRIMS.QORDS set " with nothing after it. That statement cannot run and clutters the queue. No statement should be queued when there is nothing to update.

In the final else branch, GetUpdateOrderStatusSqlForAS400 appends the QARVDT assignment and its where clause only when obj.arrived == "1". If that check fails, the StringBuilder still holds only the "update FRIMS.QORDS set " prefix. The existing comment says as much, and the string is returned anyway. The caller, on obj.updated == 1, hands whatever comes back to SaveString without checking it, so a broken statement gets queued. The fix is to return null from that branch when arrived is not "1", and to call SaveString only when the result is not null. I prefer that to detecting the bare prefix at the caller, which would tie the caller to how the string is built. The old comment also needs to change to say that null is returned.

Other callers of GetUpdateOrderStatusSqlForAS400, if there are any, need a check to confirm they handle null. The code that queues extra item values runs after SaveString and should probably stay outside the new guard. A test should build an order with updated == 1 and no flags set, then assert that nothing is queued. A second test should confirm that the arrived == "1" case still queues the full statement.